The GetForm overload that takes a byte count does not match the native call. The caller passes cbBuf, but the API gets no buffer of that size. The form data can then land in memory that is too small. Callers should pass their own buffer of cbBuf bytes and read the form back safely.

Two GetForm declarations share the winspool entry point. One writes into a FORM_INFO_1 passed by reference. The other declares pForm as `out IntPtr` next to cbBuf and pcbNeeded. Native GetForm expects pForm to point at a caller-owned buffer of cbBuf bytes. With `out IntPtr`, the marshaller passes the address of a single pointer-sized slot. The spooler then writes a FORM_INFO_1, plus its name string, into that slot as if it held cbBuf bytes. The result is overrun memory, and the "pointer" it hands back is just form data. The doc comment's phrase "returns a raw pointer" describes this same wrong model.

I am changing pForm to a plain IntPtr passed by value, and I am rewording the summary to say the caller allocates cbBuf bytes. I am not reusing the ref-struct overload: a struct by reference cannot hold the variable-length tail. Callers of this overload probably need rework. They should first query with IntPtr.Zero and a cbBuf of 0 to get pcbNeeded, then allocate that many bytes, call again, marshal the struct out, and free the buffer. Each call site still needs a look. A test should pin down that the size query returns false with a nonzero pcbNeeded, and that the second call with the allocated buffer returns true and yields a readable form name.